When the posting detail summary status report is asked for a record count instead of the rows, the count does not reflect the rows the same report lists for the same client or site grouping. The count should match the listed rows, so that paging and totals stay consistent.

In the ManPower DAL, the posting summary status query gets the criteria and user filters applied. After that, the SubType-specific shaping (the client-level versus site-level grouping) runs only under an `if (Count == false)` guard. A count request therefore skips the grouping that defines what a "row" is. It probably counts raw postings rather than the grouped client or site rows, and a report showing one row can report a larger number. I want the count to wrap the same grouped query the listing uses, so I drop the guard and let the SubType block run in both modes. Keeping a parallel count-only query in step with the grouping is the other option, but it would drift again.

The block's body may still hold listing-only pieces, such as ordering or paging. Those need a look to confirm they are harmless inside a count. The test should call the report with the count flag set, once for SubType 1 with mode 0 and once for SubType 0 with mode 1. Against the January fixture, each should return a single result whose NumberOfRecords is 1, matching the one row each report lists.